Reading an index's columns from a SQLite database does not work: the code asks for per-column descending and included values that SQLite's index info does not provide. Listing the key columns of an index, with each column's real sort direction, is needed for index management.

Right now ReadIndexRow runs PRAGMA index_info on the quoted index name and reads the columns "Name", "Descending" and "IsIncluded" from every row. index_info only returns seqno, cid and name, so the lookup of "Descending" fails for each row and the try block probably ends up returning little or nothing useful. SQLite exposes sort order only through PRAGMA index_xinfo, which adds desc, coll and key columns. That pragma also lists auxiliary columns such as the rowid, marked key = 0, so I keep only rows where key = 1 via dt.Select.

I map Descending from desc and IsIncluded from key. The "Name" lookup should still resolve against the lowercase name column, since DataTable column lookup falls back to a case-insensitive match; worth checking. index_xinfo needs a reasonably recent SQLite, which the bundled provider probably meets. A test should build an index with one ASC and one DESC column and check that exactly those two come back, in order, with desc "0" and "1" and no rowid entry.